The report half-width/full-width helpers mishandle the edges of the ASCII range. '~' is never converted to full width. Control characters such as newline get shifted into garbage. Full-width '!' and '~' never convert back. Report text should round-trip the whole printable ASCII block cleanly.

The DBCToSBC routines in the report StringUtility classes map space to 12288. For everything else they use a bare `< 126` test. That leaves '~' unconverted and shifts control characters below 32 by 65248, which is wrong. SBCToDBC has the mirror problem: its strict bounds exclude 65281 and 65374, so full-width '!' and '~' are left as they are. The same pattern appears in the SELVATRA model, Verification2 and Verification3. I will make all of them use the inclusive printable range: 33 to 126 going forward, 65281 to 65374 going back. The old comments describe the buggy bounds as intended, so I'll correct them too.

The test should cover both boundary characters, '!' and '~', plus a digit and a letter, space mapping to the ideographic space, and a trailing newline that must pass through unchanged. It should run against both the SELVATRA and Verification2 DBCToSBC. It should also check that Verification2 SBCToDBC turns the existing FullWidth fixture back into HalfWidth.